On the home screen, the code that stretches the background GUITexture to fill the screen reads and writes `pixelInset` four times, once for each of x, y, width and height. The result is correct but the code is noisy and does needless property round-trips. I want the same full-screen, centred inset set with one read and one write, and the comment should match.

Right now `plane.guiTexture.pixelInset` is copied into a local Rect. After each field is set, the copy is written back to the property and, for all but the last, read again. The comment explains why a copy is needed: Rect is a struct, so changing a field on the property result would not reach the texture. That reasoning needs one copy and one assignment back. The repeated re-reads gain nothing, because nothing else touches the inset between the steps. The four write-backs do the same work four times.

So I will read once, set x to minus half the screen width, y to minus half the screen height, width to Screen.width and height to Screen.height, then assign once. The final value is the same as before, including integer division for odd sizes. I will change "each change is made on a copy" to the singular so the comment fits the single round-trip. Nothing else needs to change. A test, or a manual check, should confirm that a 1280x720 screen still gives an inset of -640, -360, 1280, 720.